The way the Unity program is brought up for a device is currently private to the test host. That covers the log writer, a fresh persistent-data folder under the temp path, the device identifier, and a root object carrying GameGUI, MenuOnline and LGRoot, plus a frame-stepping loop with a timeout. A standalone second player needs to run the same program the same way, so this bring-up should be shared by the tests and that player and should not diverge.

Host.Start currently sets UnityHost.LogWriter from BURA_LOG. It also deletes and reuses a per-device folder under the temp path, sets DeviceUniqueIdentifier, and builds the Root object with GameGUI, MenuOnline and LGRoot. Host.Run steps UnityHost frames with a Stopwatch timeout and a short sleep. A second-player executable needs exactly this startup and stepping. It cannot reference the test assembly's Host, which also asserts and starts a server. Copying the code would let the two drift apart. So I move both pieces into a shared static Driver. Driver.Start(device) returns the root object, and Driver.Run(done, seconds) keeps the same default of 10 seconds. Host becomes a thin caller and keeps its server-start and session assertions.

Behaviour must stay identical. The data directory is still wiped for each device, and Run still returns false on timeout without throwing. The lobby and rules tests duplicate scene construction that belongs in Driver as well, so they should switch to it. The existing tests reaching "session open" and "room entered" should confirm that nothing changed.